The saved export password is written to the user settings file as plain text, so anyone who can read that file can see it. It should be stored so it cannot be read directly. It should still load correctly, and a password saved earlier in plain text should keep working.

The Password property in the Settings class currently reads and writes this["Password"] with no change, so whatever the user types ends up verbatim in the user-scoped settings. I want the setter to turn the text into UTF-8 bytes and protect them with ProtectedData using DataProtectionScope.CurrentUser. It then stores the result as Base64 so the setting stays a string. The getter reverses this. Null or empty values pass through unchanged in both directions. Values stored earlier in plain text must still load, so if Base64 decoding throws FormatException, or unprotecting throws CryptographicException, the getter returns the stored string as it is. Putting this in the property itself keeps every caller unchanged.

The settings round-trip test probably needs to include Password. It should set a password through the view model and save. It should then check that a freshly created settings instance does not contain the plain text. Finally, it should check that the reread view model returns the original password once the login's Password is cleared. The test must restore the previous password afterwards.